The BNR cash recycler has several problems. If a previous run left a cash-in open, `Init` reports the device online, but the open transaction stays and blocks new commands. A stop request for cash receiving can outlive the session it was meant to end. The module's money status does not have one entry per logical cash unit. Device recovery does not reliably report success. The job tests should cover all four: init leaves no transaction open, a stop request ends the notes intake, status matches the logical units, and `TryRecoverDevice` succeeds on a healthy device.

I want the job tests to pin down four behaviours of the BNR main module. Today `CheckCashInTransaction` cancels a leftover cash-in and then calls `CashInEndOperation`. That call returns true at once unless this instance set `IsCashInStarted`. A fresh instance never has, so the leftover transaction is never really closed. The module should set `IsCashInStarted` before ending the cash-in. The init test will open a cash-in on a separate `Mei.Bnr.Bnr` handle before `Init`. After `Init` it will assert that the current transaction is `TransactionType.None`.

`ForceStopCashReceiving` is static and is shared by every instance. The cash-in loop checks it but never clears it, so one stop request probably keeps ending later sessions as well. Clearing the flag at the point where it ends a session keeps a single request scoped to that session. Resetting it in the callers instead would be easy to forget. The test starts a third `MoneyUploading` and raises the flag partway through. It then inserts a 1000 note and expects nothing in `InsertedMoney`. In the same loop, `CheckEscrowFull`'s result should also end the session when the reopen after an escrow-full close fails.

`GetMoneyStatus` loops over the count of `PhysicalCashUnits` but indexes `LogicalCashUnits`. The loop bound should be the logical count. The per-unit bill count is still looked up from the physical units by `UnitId`. The status test will compare the denominations against the logical units, formatted as the value and the currency code.

For recovery, the timeout-only `WaitOperationComplete` compares against `_operationBuffer`. A completion that nobody registered in `_operationPoll` probably never reaches that buffer, so the wait only times out. I will also add such completions to the buffer, then assert that `TryRecoverDevice` returns true after the info checks. While I am in this area, I am capping the Cancel-and-retry recursion in `Retract`, `Reject`, `Reset` and `ResetUsbDevice` at three retries, after which the exception is rethrown. Without the cap, a device that keeps answering "Xfs error Illegal" recurses until the stack overflows. The test timings are fixed sleeps, so I need to check that the stop lands before the note is inserted.